Manholes have three small faults. A chamber's cone rotation passed in at creation is ignored. On rectangular chambers the cover radius can come out larger than half the chamber's width. After a full 3D reset, rectangular outlines are not rebuilt. Rotation should be kept, the cover should fit inside the chamber, and every drawn entity should redraw after a reset.

The constructor copies the chamber depth, cone depth, cone centricity and position from its arguments. It never stores MHChambConeRotRAD, so m_chamConeRotationRAD keeps whatever value it had before, and the cone is not turned as requested. The fix is one assignment next to the other chamber fields. In the rectangular geometry branch, z is y / 2 and Rd falls back to 0.25 when RadiusCoverM is 0. The guard tests Rd against y but then clamps it to z * 0.8. A radius between z and y slips through and can stick out past the half-width. Testing against z makes the check match the clamp. Rd exactly equal to z is still not clamped, so the cover can touch the wall, and a test should cover values just above z.

ClearAll3D resets m_circle and m_mesh so Add3D and Add2D rebuild them. m_rectangle is probably the 2D outline for rectangular chambers, and it survives the reset, so a stale shape probably stays on screen. I clear it alongside the others and update the summary comment. I still need to check that Add2D rebuilds m_rectangle when it is null.